The async deploy proxy cannot fetch CATI instruments. Calling GetCatiInstrumentsAsync sends no role to the service, and the channel's Begin/End methods for GetCatiInstruments throw NotImplementedException. Any consumer that wants the instruments for a CATI survey role, such as the dial role, gets an error raised on the completed event instead of a list. Callers should be able to pass a role to GetCatiInstrumentsAsync, have it reach the service, and receive the resulting instruments on GetListOfInstrumentsCompleted, the same event GetListOfInstrumentsAsync uses.

Today GetCatiInstrumentsAsync takes only a userState and hands Execute an empty argument array, even though the contract method BeginGetCatiInstruments is declared with a role parameter. Even with the right arguments it could not work, because the hand-written ConsumerServiceClientChannel implements BeginGetCatiInstruments and EndGetCatiInstruments by throwing NotImplementedException. Its summary says only GetAllServerParkDefinitions2, GetListOfInstruments and IsInteractiveConnectionAllowed go through BeginInvoke and EndInvoke, and GetCatiInstruments was never added to that group.

The smallest fix follows the pattern those working members already use. I add a role parameter to GetCatiInstrumentsAsync and pass it in the argument array to Execute, which probably hands it on to OnBeginGetCatiInstruments. In the channel, the Begin method packs the role into an object array and calls base.BeginInvoke with the operation name "GetCatiInstruments". The End method calls base.EndInvoke with an empty array and casts the result to InstrumentMeta[]. The operation name string has to match the contract's operation name exactly, or the call fails at runtime. Changing the public signature breaks any existing caller of the one-argument overload, so those callers need a look. I could keep the old overload as well, but without a role it would never produce a valid request. I also update the channel's summary so it lists GetCatiInstruments among the members that send a message.

A test should build the async proxy against a started server park, subscribe to GetListOfInstrumentsCompleted, call GetCatiInstrumentsAsync with CatiSurveyRoles.DialRole, and wait with a timeout. It should assert that the event fires, that Error is null and, for a park with no CATI instruments, that Instruments is empty. That last check pins down that the call now goes through the service and is routed to the shared list event.